JuniorTolerance and DistrictCutoffM2 are shared across unrelated rules: war reopening, alliance relations, stability, coups, reparations, army limits and geometry inflation. Retuning one rule would silently shift the others. Each use should stand on its own value, with today's behaviour unchanged.

Here the peace loop reopens a war when WarScore reaches JuniorTolerance, which is 20. This applies from owner to target, and for AI targets also in reverse. The resupply check passes DistrictCutoffM2, which is 100, as the distance to ActiveBaseWithin. The names say nothing about a war-score threshold or a base radius. A name ending in M2 even suggests an area, which is misleading. The same two constants also feed reparations weights, army-limit costs, alliance relation bumps, the stability hit and coup threshold, and Clipper inflation amounts. They are coincidental reuse, not one tunable concept. I put the literal 20 and 100 in place, so each site can be tuned on its own. I use literals rather than new named constants, even though no nearby comment explains either number.

Because the values are identical, behaviour must not change. The comparison stays >=, so a war score of exactly 20 still reopens the war. The 100 passes to ActiveBaseWithin as before. Once nothing uses JuniorTolerance, its declaration goes. MinDistrictAreaKm2 and DistrictCutoffM2 stay declared, but I still need to check whether anything uses them. A test should pin that a score of 20 reopens the war and one just below does not. It should also pin that district detection at the 100 boundary matches the current result.